The J2534 wrapper has no way to attach to a vendor's pass-thru DLL. It can release the library and call the delegates, but nothing loads the DLL a registered device names or points the delegates at its functions. The J2534 interface option therefore has nothing to talk to. Loading a device's library should bind all the standard PassThru functions and report success only when every one of them is present. A missing or incomplete DLL should give a clean failure that the caller can turn into a "load library" error, not a crash on the first call.

Right now this class holds a delegate for each PassThru entry point (Open, Close, Connect, ReadMsgs, Ioctl and the rest) and a FreeLibrary that releases the vendor DLL. Nothing fills those delegates in. A J2534Device carries a FunctionLibrary path, but no code turns that path into callable functions. As a result the higher-level calls, such as ReadMsgs and FiveBaudInit, would end up invoking null delegates.

I want a LoadJ2534Library(path) that calls KernelMethods.LoadLibrary and stores the handle in m_pDll. It then resolves all fourteen exports by their documented names. A small generic Bind<T> helper calls GetProcAddress and wraps the pointer with Marshal.GetDelegateForFunctionPointer<T>, returning null when the export is absent. I considered returning early on the first missing export, but binding everything and then checking that no delegate is null keeps the method flat. It also leaves each delegate reflecting what the DLL actually offers. A DLL that fails to load returns false straight away, before any binding. I am not calling FreeLibrary on a partial failure. That leaves the handle loaded, so the caller should probably release it or at least avoid calling the null delegates. The callers still need a look. KernelMethods uses "kernel32" without the extension so Mono resolves it as a library rather than mapping the calls to itself. The calling layer should map a false result to Step.LOAD_LIBRARY.

There are two edge cases. A null or empty path makes LoadLibrary return zero, which gives false. A DLL that exports most functions but not, for example, PassThruSetProgrammingVoltage also gives false. A test should pin down both: a bogus path returns false, and a library missing one export returns false. Tests can't count on real hardware, so a valid pass-thru DLL may not be available to test against.